The client communication code is hard to read because of misspelled and misleading names. One helper is called "Attact" where "Attack" is meant. Local comparers are named "comapre", and there is a "databaeDate". A variable named like an output path actually holds a command's result text. The "client not found" SOAP error is checked against the bare number 1004, with a comment explaining what it means. I want these names corrected and the intent made clear, with no change in behaviour, so that future maintainers can follow the command-finishing and status-reporting paths without guessing.

Right now this class works, but several names in it don't say what they hold. GetAttactTypeValue builds the Hashtable that maps attack type codes, such as 150, to text like "Java exploit attempt blocked", and its only visible caller is MBAESecurityFileSystemWatcher_Created. In three places an IComparer called comapre is handed to Array.Sort: twice with CommandFileComparer and once with FileCreationTimeComparer. None of this is a bug, just noise, and I'm renaming to GetAttackTypeValue and comparer. The method is private, so renaming it means updating its callers in this class. I still need to search the rest of the file to make sure there's no other reference, such as a reflection string.

The name that actually misleads is ouFullPath in the command-file watcher handler. It starts empty and is filled from the second line of the command file when Peek says more text is there. For Database_Update it is cleared and then set to the database version. It is then passed as the last argument to ClientCommunicator.Instance.FinishCommand. It never holds a path in this flow. It holds whatever result text goes back with the finished command. I'm calling it commandResult. In the same block, databaeDate becomes databaseDate. The logic stays the same: try DateTime.TryParse only when the string is non-empty, and overwrite signatureUpdateTime only on success. I'm keeping the clear-then-assign sequence exactly as it is, so the value reaching FinishCommand for each command type doesn't change.

In the status-sending path, clientEnviromentInfo is declared as null and assigned on the next line. I'm merging the two into one initialized declaration. GetEnviromentInfo(true) is still called exactly once, at the same point. I'm not fixing the "Enviroment" spelling, because that is the public name of a type and method in SC.Common. Renaming it would reach well beyond this class and would need its own review of every consumer.

The magic number 1004 in the SoapException handler is the one change that depends on another file. Today the code compares soapEx.ErrNumber == 1004 and relies on a comment saying the server returns this when the client guid isn't found. I'd rather give it a name than keep the comment. Putting the name on SoapExceptionExInfo, as ClientNotFound, keeps it with the type that decodes the error. It also lets any other place that checks for 1004 use the same name. That constant has to exist with the value 1004, and I need to confirm the type is somewhere I can edit. The comparison should stay an equality test on ErrNumber. If ErrNumber isn't an int, the constant's type has to match it so the comparison compiles the same way.

Alongside this, a separate installation routine uses a local named componentIddArray for its fixed list of MSI component IDs. I'm fixing that to componentIdArray in all three places it's used. The IDs and the per-component try/catch around RemoveMsiComponentInfo are left exactly as they are.

Since nothing here should change behaviour, a test should pin down the behaviour that exists today. For a Database_Update command, FinishCommand should receive the database version as its result argument. For other commands, it should receive the second line of the command file, or an empty string when that line is missing. A SOAP error with ErrNumber 1004 should still trigger RegisterClient. Other error numbers should not. The attack-type table should still return the same text for 150.